The revision lifecycle handlers in this file still test the session mode against the older PersistRevisions, UpdateRevisions and DeleteRevisions flags on RiaDataStoreMode. Other revision handlers use different names for the same idea. Revision handling should follow one shared set of session-mode flags for adding, updating and deleting revisions, so that callers set one flag per operation and every handler reacts to it the same way.

Right now the save, update and delete handlers each call TryGetRiaSession. If there is no session, or if riaSession.Mode does not contain every bit of RiaDataStoreMode.PersistRevisions, UpdateRevisions or DeleteRevisions, they return LifecycleVeto.NoVeto early. The same kind of check shows up across the sibling revision handlers under many different names: RiaSessionModes.InsertRevisions, RiaSessionMode.EntityRevisionWriting, OpenCreate, PurgeRevisions and others. I am consolidating on RiaSessionMode.AllowRevisionAdd, AllowRevisionUpdate and AllowRevisionDelete. Here that means swapping the enum and member in each of the three conditions. I keep the existing "all bits set" comparison and the early NoVeto return, and I leave whatever each handler does after that check alone.

I could add an alias or map the old RiaDataStoreMode values onto the new ones. That would keep two vocabularies alive, though, and the point is one vocabulary. So every handler that tests the old flags has to move in the same sweep, along with the code that sets the session mode, which probably still assigns the old members and needs a look. The comments say "prevent ... if the flag is set", which reads oddly next to names that begin with "Allow". I should check that the wording still matches what the code does. Tests should pin down three cases for each handler: no session gives NoVeto, a mode without the matching Allow flag gives NoVeto, and a mode that combines the matching flag with unrelated flags still passes the bit test.